The keyboard-as-driver's-desk configuration dialog misbehaves when run with Mono on Linux. It builds the "_Setup/input" folder path with a hard-coded backslash, so it looks for and creates a wrongly named folder instead of the real subdirectory. When a suggestion from the menu (Pfeife, Fahrschalter, Dauerfeuer), a loaded file or the current table fills the grid, the rows do not come out as they do on Windows. Enum drop-downs open without the cell's current value selected. The dialog should save to, load from and display the same table on Mono as on Windows.

Right now every place in the dialog that needs the input folder calls Path.Combine with the literal @"_Setup\input": OK/save, the save dialog's initial directory, and the load dialog's initial folder. On Windows the backslash is a separator. On Mono under Linux it is an ordinary character in a file name, so OK creates a single directory literally called "_Setup\input" under the data directory, and the Directory.Exists checks for the dialogs never find the real subdirectory. I'll nest the calls as Path.Combine("_Setup", "input") in all of these places. That works on .NET 2/3.5-era frameworks too, unlike the params overload. I'll leave the rest of the path logic alone.

The grid filling is the more subtle problem. Rows reach the grid by calling Add on geraeteEingabeAssignedToKeyCodeBindingSource while the DataGridView still shows its new-row placeholder, because AllowUserToAddRows is on. The binding source also has an AddingNew handler for that placeholder. Under Mono, programmatic adds while the placeholder exists probably get mixed up with it, so the row count or order in the grid goes wrong. The simplest fix is to switch AllowUserToAddRows off for the whole bulk insert and back on afterwards. I'll do that in menuDauerfeuer_Click, menuPfeife_Click and menuFahrschalter_Click, around the Clear-and-refill in the Eingabe setter, and around the file-loading loop. Rewriting the binding to use a fresh list and rebinding would also work, but it touches far more code and the designer setup. The toggle is harmless on Windows.

For loading I need care with placement. The dialog can return early, before the loop, when the user declines a prompt. So I'll switch the flag off only right before iterating d.FileNames. I'll switch it back on after the try/catch, so a parse error shown in the MessageBox still leaves the user able to add rows. The menu handlers and the Eingabe setter have no try/finally. An exception there would leave adding disabled, which I'm accepting for now since those paths only build objects in memory.

The enum columns are combo box cells. On Windows the editing ComboBox shows the cell's value as selected. Mono doesn't, so the drop-down opens with nothing or the first entry selected, and committing can silently change the value. I'll hook EditingControlShowing in the constructor, next to the AddingNew handler. When the editing control is a ComboBox, I'll set its SelectedItem to dataGridView1.CurrentCell.Value. On the new-row placeholder the value may be null, which just leaves nothing selected. On Windows it repeats what the framework already did. A comment should say why the handler exists, so nobody removes it as redundant.

Other code has to fit. Datei.GetZusiDataDirs supplies the base directories and OpenFileDialogDualFolder exposes InitialFolder. Both need to behave on Mono, and I'll check that the registry lookup resolves there.

Tests should run under a display (xvfb) against a temporary data directory registered the way an installation would register it. One test opens the dialog, clicks the Pfeife suggestion, and checks the grid has exactly the data rows plus one placeholder. Then it presses OK and checks that the file in _Setup/input has the TastaturAlsFahrpult type and reloads to the same table that was put into effect. A second test opens the dialog through the config entry point, edits a cell, clears the table, adds a suggestion, and cancels. It then checks that the saved configuration is unchanged.